In the Leech boss's swing movement, and in several enemy scripts, locals have all-caps names like ELAPSED and RADIAN or vague ones like tmp, v and pow. They read like constants or say nothing about their role. Rename them to clear lowercase names so the motion math reads plainly, with behaviour unchanged.

In Boss_Leech's swing pattern, the elapsed pattern time is copied into a local called ELAPSED. It is then scaled by PI over m_obstacle_tick into RADIAN. That angle drives a sine on x, a sine at double rate on y and a cosine on z, added to m_position_ref. The uppercase names suggest constants, which they are not. ELAPSED adds nothing over the field it copies. So I use m_elapsed_pattern_time directly and call the angle radian. I keep the formula and the offsets as they are, and I add no helper, because the aim is readability with the same motion.

The same cleanup belongs in the sibling enemy scripts, which have the same kind of names. Obstacle_RedCell uses TUNNEL_SIZE and tmp. Object_Enemy uses max_info, zoomDecrease, s, v, pow and value0..2. Enemy_Ghost has scale, and Boss_Nightmare has step, v, temp and a/g/h. Comments that mention an old name, such as "Blending by v", have to follow the rename. Each new name must not clash with an existing local in its scope. No test should be needed beyond the project still compiling and the motion looking identical in play.